Deferring work to the UI dispatcher currently requires wrapping each lambda in an explicit delegate cast, which is noisy and easy to get wrong. Lambdas should be passable directly, while the scroll-to-selected-item behaviour at ApplicationIdle priority stays exactly the same.

Right now the code that scrolls the selected item into view calls Dispatcher.BeginInvoke with the lambda cast to System.Action, because the dispatcher's BeginInvoke takes a general Delegate and a bare lambda has no target type to convert to. The lambda finds the container for the selected item, transforms its origin into the ScrollViewer's coordinates and calls ScrollToVerticalOffset with the current offset plus position.Y. It is queued at DispatcherPriority.ApplicationIdle so layout and container generation finish first.

I want to drop the cast and the awkward closing-paren layout and pass the lambda with the priority directly. This only compiles if some BeginInvoke overload takes an Action and a DispatcherPriority. I still need to confirm that one is available, probably an extension, and add it if not. It must keep ApplicationIdle and must not swap in a synchronous Invoke, or the timing fix is lost. The body stays untouched. Other cast-wrapped dispatcher calls in the project probably get the same cleanup. A test should check that the selected item still ends up scrolled into view after selection changes.